In the printing code, some locals are declared and initialized with values that are immediately overwritten, and some are used only once and stand in the way. The description lines and the per-day timeline bitmap should read more directly. Printed output must stay exactly the same.

When the description is printed, the code creates an empty List<string> and then at once replaces it with the result of GetPrintableLines. That first allocation is never used. In the timeline loop, the client rectangle is copied into a local named bounds. That local is read only for the width, while the height comes straight from _timeline.ClientRectangle. Mixing the two sources for one size makes the reader stop and check whether they can differ. They cannot, because no resize happens between the two reads.

I will declare lines at the point where it is assigned. I will also build the bitmap from _timeline.ClientRectangle for both width and height, which matches the DrawToBitmap call. I keep the comments as they are. Behaviour should not change, because the same values reach the same calls. A print-preview check that description wrapping and timeline placement look the same is enough. The same cleanup pattern is worth applying to the profile-loading and profile-deletion code.